The import summary for "Stany (dokumenty)" can report a negative document count, and the contractor import error wrongly says the name is missing along with the code and NIP. The summary count should never go below zero, and the error message should describe the actual missing data.

For stock states, podsumuj gets the batch count as (Stany.Count - od + paczka) / paczka. If od ends up more than paczka past Stany.Count, the numerator is negative. C# integer division truncates toward zero, so a small overshoot gives 0, but a larger one gives a negative number of documents. I clamp the numerator at zero with Math.Max before dividing. That keeps the existing round-up-by-batch formula for normal cases, and it is a smaller change than reworking how od moves through the loop. A test should cover three cases: Stany empty, an exact multiple of paczka, and od past the end. In each case the reported total must never be negative.

For contractors, when dok.getKnt(Sesja) returns null, the InvalidOperationException says the code, name and NIP are all missing. The lookup probably does not depend on the name, so the text misleads whoever reads the error. I shorten it to "brak kodu i NIP". I still need to check getKnt to confirm which fields it actually uses.